Only the single-position report form has tests that check what the print forms hand to the report engine. The certificate and history trend forms have none. The history trend form is also out of step with what it should print. It builds its rows from the joints of the current list item instead of from the history trend of that item. The wanted behaviour is one row per repeat of the item's history trend, with the variables taken from the last repeat. I want both forms covered, so that printing one object is known to define the right variables and fields without showing any messages.

Today `frmPrintHistoryTrend` works from the joints of the current carrier item. `LL_DefineVariables` takes the first joint and asks for its history repeat codes. `LL_DefineFields` loops over every joint and every repeat of each joint. So the rows depend on how many joints the item has, not just on its history trend. In design mode, or when there are no joints, it defines one row with the first joint if any. I want the form to treat the current item, a position or a device function, as one history trend.

The form is reworked so both callbacks start from `CurrentJoint(pos)` and `GetHistoryRepeatCodes(joint, pos)`. The variables describe the last repeat, or no repeat when there is none. The fields define one row per repeat, and only one row in design mode or when there are no repeats. I keep this to a single joint per item rather than keep the per-joint loop. The history trend is a property of the item's function, and printing one trend per joint would just repeat rows. The design-mode and empty cases still have to work with `joint` as Nothing, so the lookups must cope with no current item.

The tests use the existing harness: mocked services and layouts, `BxAddObjects`, `PrintObjects(True)`, and `WhileClosingOtherForms`, which gathers any messages from forms that pop up. The layouts mock also has to answer `GetHistoryTrendList`, so I add a single "Trend.lst" layout to the shared setup. I also widen the class summary, since it now covers more than the position form.

For the history trend, the carrier holds a `PosFunc` with function code 70. `GetPosJointByFuncCode` for 70 returns a joint for code 7. `GetPosEventsForHistoryTrend` for 70 returns repeats 11 and 12. The `GetPosReportVariables` mock records each non-dummy repeat code it is asked for and returns a POSNAME tagged with that code. The expected order is 12, 11, 12. The variables are defined once for the last repeat, then one field row is defined for each repeat in order. The engine's last field value should be "PT-101/12". This pins down both the last-repeat rule for the variables and the one-row-per-repeat rule for the fields. It also checks that the joint comes from the function code, and probably that the tp and ntp arguments of -1 and the False points flag are what the form passes. That call is matched exactly, so a different argument would fall through the mock.

For the certificate form, the carrier holds a valid `Result`. `GetRepeatsByEvent` returns one repeat and `GetEventClass` answers 1. The certificate variables mock returns a POSNAME that depends on the dummy flag. The results and dummy results mocks return a MAXERROR of "0.5" and "-Text-". A single "Certificate.lst" layout is offered. The test expects no messages, the variable `Position.POSNAME` to be "PT-101", and the field `Calibration.Results.MAXERROR` to be "0.5". That shows the real results, not the dummy ones, reach the field list when printing outside design mode.

Both tests must also assert that no messages appeared. A missing layout or an unhandled null joint would likely surface as a message box rather than an exception, so checking for an empty message list is what catches it.